Once the JSON helpers are registered, E_Difficulty, E_ProductType and E_CameraAlign are written to JSON as their member names, but nothing can read those names back into the enums. The product index cached after a visit to the workbench therefore fails to load from the cache. Written enums should read back to the same values, including combined flag values, which today have no name written for them at all.

Right now Register only calls JsonMapper.RegisterExporter for the three enum types. ExportEnum checks that T is an enum and writes System.Enum.GetName(enumType, someEnum). Once any JSON containing these fields is produced, such as the cached product index, the reader finds a string where it expects an enum and has no importer to turn it back. The doc comment even admits that reading back is not covered. I want the read side symmetric with the write side, so the fix belongs here next to the exporters.

I'll register an importer from string to each of the three enums that calls System.Enum.Parse on the name. There is a subtlety on the writing side. GetName returns null for a value that is not exactly one member, so a combined flags value would be written as null and lost. If I switch the exporter to someEnum.ToString(), single members still come out as their plain name and combinations come out as comma-joined names. Enum.Parse accepts exactly that form, so both directions agree. I'll update both doc comments to say so. Parse is case-sensitive here and throws on a name it doesn't know. How loaders react to a stale or hand-edited cache with such a name probably still needs a look.

The test should pin the round trip through the cache. Register the helpers, download the index so it is cached with names, then load it again from the cache and check the product fields match. A flags combination should also be exported and imported to confirm it survives.